Sequential "search containing" misses lists that do hold the query as a contiguous run. "abac" is not found for "ab", and "aaab" is not found for "aab". Every list with an adjacent run must be returned. Non-adjacent matches must still be excluded, while the plain search keeps taking them.

`IsInListSequential` starts a run wherever `data[0]` matches. It then advances the outer index `i` inside the inner loop over `j`, so a failed partial run skips the positions it consumed. For "aaab" against "aab", the run starting at the first 'a' fails on the third letter, and the start at the second 'a' is never tried. There is also no exit after a full match, so in "abac" the later 'a' followed by 'c' overwrites `bResult` back to false. I will leave `i` alone, compare `dataList[i + j]`, bound the check with `i + j == dataList.Count`, and break as soon as `bResult` is true. Restarting the scan at `i + 1` by hand would also work, but indexing by offset is simpler to read.

The tests should pin down both failure shapes: a match followed by a partial run, and a failed run overlapping the start of a real match. They should also check that "ct" in "cat" fails when sequential is on and succeeds when it is off. A form-level test should drive the sequential checkbox. Its helper that reads printed lists probably needs to key off the "Print out for item" header lines instead of assuming every second line is a list.